The vertical slider control's code is hard to follow. The method called when window focus changes is named as if it only redraws, but it actually re-lays-out the slider handle so the whole control area stays clickable. The value calculation calls a 0–1 ratio a "percentage", and both conversion helpers contain redundant double casts. I want these names and expressions cleaned up so the code reads truthfully, with slider behaviour and computed values left exactly as they are.

OnWindowFocusChanged calls the base implementation and then ReInvalidate. That name suggests a redraw, but the method casts sliderHandle.LayoutParameters to RelativeLayout.LayoutParams and adjusts the layout. The comment above that code explains why: touching the image triggers the click, and the whole slider should be clickable. I'm renaming the method to UpdateSliderHandleLayout to describe what it does. Other callers in the file probably need the new name too, so I'll search for any remaining references to ReInvalidate.

In the value calculation, sliderHandleTopMargin divided by (totalHeight - sliderHandleHeight) gives a value from 0 to 1, not from 0 to 100. Calling it sliderKnobPositionPercentage is misleading, especially next to the comment about 0 % and 100 %. I'm renaming it sliderKnobPositionFraction. That expression casts the denominator to double, and CalculateSliderKnobTopMargin also casts (MaxValue - MinValue) to double. In both places the numerator is already a double, so C# promotes the int denominator anyway and the extra cast changes nothing. Dropping it keeps the result identical, including the existing divide-by-zero cases: a handle that fills the track, or MaxValue equal to MinValue. I'm leaving those alone here.

Because this only renames things and removes casts that do nothing, no behaviour should change. A test should pin down the worked examples from the comments. With Min 0, Max 10, track 300 and handle 100, a margin of 50 should give 8, and a value of 8 should give a margin of 40. The test should also cover the end points, margin 0 and the largest possible margin.